The device driver class has many local variables with meaningless or misleading names: `ret`, `result3`, `required2`, `ferq`, `f`, `i`/`a` used as a min and max, `resDCV1`/`resDCV2`, `chPer`, `percentOfChips`, and single letters in the packet parser. The packet parser also checks the command byte against a bare `0x01`, and there is a redundant cast when setting the bulk-in timeout. This makes the sampling, PFI, DAC and SNR code hard to review. I want these spots to read clearly without any change in behavior, message text or public API.

Several methods in this driver class are hard to follow because of their local names. The AI sample path stores total points in `ret`, which reads like a return code. The read result is `result3`, and the saved request size is `required2`. The PFI frequency code uses `ferq` in one place and `f` in another for the same value: the period in 50 MHz ticks (1000 Hz gives 50000). The DAC wave range check keeps the minimum in `i` and the maximum in `a`. The SNR routine compares `resDCV1` and `resDCV2`, which are really a quiet capture and a capture with the sine running. The analysis loops use `chPer`, and the chip helpers use `percent` and `percentOfChips`, for what is a chip index and a per-chip channel count. None of these names is wrong enough to cause a bug, but each forces the reader to work out its meaning from the arithmetic. The surrounding comments exist largely to make up for that.

I am treating this as a rename-only pass, and each new name says what the value holds. The variable that was `ret` becomes `totalPoints`, which matches the total point count the sync comment already describes. `required2` becomes `requestedBytes`. This matters because `required` is passed by ref and comes back holding the received count, so the timeout message needs a name that clearly means the original request. `result3` becomes `isReceived`. Both PFI sites use `periodBeat`, and the duty computation multiplies `periodBeat` by `dutyRate`. The wave bounds become `min` and `max`. The SNR captures become `noiseResults` and `signalResults`, so the `SNRResult` constructor call reads noise first, then signal. In the data-packet parser, `a`, `b` and `e` become `dataLen`, `payload` and `errorInfo`.

There are two small non-rename items. The parser compares `packet[6]` with a literal `0x01`. I want it to compare against `(byte)CmdType.Data` so the intent is visible. I still need to confirm that `CmdType.Data` exists and has the value 0x01, or the behavior changes. The timeout setter casts `BulkInEndPt` to `CyUSBEndPoint` before assigning `TimeOut`. I am dropping the cast, which assumes the declared type of `BulkInEndPt` already exposes `TimeOut`. I should check that before building rather than assume it.

Renaming in place is better than restructuring. For example, I could pull the sync rounding or the min/max scan into helpers, but that would widen the change and mix refactoring with naming. Reviewers should be able to confirm that every edited line does the same thing as before. For the same reason, the exception strings stay exactly as they are: only the variable feeding each format argument changes. That includes the timeout message and the sample-rate message, which names `Config.OSCFrequency`.

I need to watch for scope collisions. `periodBeat` appears in two different methods, which is fine. `chipOfChannels` now appears in both `GetAIChipNumber` and the neighbouring method, but each is a separate method-local dictionary. `min` and `max` are plain locals and do not conflict with `Math.Min`/`Math.Max` calls. `chip` in the two analysis loops must not clash with any other local in those methods, and I need to check that. `exactInterval` replaces `intervalTemp2`. The comparison with the rounded `intervalTemp` stays the same.

Because behavior must not change, tests should pin down current results. At 1000 Hz the period should be 50000 and the duty at 0.5 should be 25000. Sync mode with 3 channels and 100 points should round to 360 points and request 1440 bytes. On a failed read, the timeout message should report requested bytes and received bytes in that order. A data packet with length bytes 0xF0, 0x00 should still copy 240 bytes, and a packet with a different command type should still be logged as an error. The SNR results should pair each noise AC RMS with the signal AC RMS for the same index.